The FileAllocator code still carries interop marshalling attributes. Bool returns, bool parameters and bool property accessors on ordinary managed methods are marked as one-byte unmanaged booleans, and some parameters carry In attributes. None of these members is called from native code through P/Invoke, so the attributes do nothing. They clutter the signatures and suggest a native boundary that does not exist. The wanted outcome is plain C# signatures throughout the allocator classes, with behavior and public method names unchanged.

Across the allocator classes, bool-returning methods such as WriteHeader, WriteEncBlock and WriteNullEncEntry have a return marshalling attribute. Bool parameters like isLastEx in CreateExtentItem and back in FindFile, and the getters and setters of LayerBreakIsPTS, IsValid and BusEncryptionEnabled, are marked as U1 booleans. SetLayerBreak also has In attributes on every parameter. As far as I can tell these are ordinary managed methods called from managed code. The runtime only applies MarshalAs and In when a call crosses to unmanaged code, so here they are inert. They make the code read as if it were an interop surface and they pull in System.Runtime.InteropServices everywhere.

I'll strip the attributes and drop the using directive from each file where nothing else needs it. I could rewrite the parameters with a different bool representation, but that would only invent meaning where none is needed. Plain bool is correct for managed-to-managed calls. Before removing a using, I'll check that the file has no other InteropServices types such as Marshal, StructLayout or GCHandle, or the file won't compile. It's also worth a quick look whether any public member of CAllocator is reached through COM or a native host. If it is, the U1 marshalling would matter there and should stay on that path.

Behavior should be identical. Signatures keep the same names, types and parameter order, so callers need no edits. A build of the whole solution is the real check. Beyond that, the existing allocation tests should still pass with the same outputs. That means the same CP table bytes, the same PIC and address-map files, the same SetLayerBreak results, and round-trips through the bool properties.